Every fragment that touches the host activity wraps `MainActivity.Current` in an `(Activity)` cast before reading or setting `Title`, calling `FindViewById`, or calling `RunOnUiThread`. This fragment's HTML page setup does the same, and so do many others. The casts add noise and hide what the code does. Remove them across the fragments, keeping title, progress bar and toolbar behaviour exactly as it is.

In this fragment, the setup for a page set by `webData` or by the `html_title` and `html_url` arguments does several things. It clears the activity title, then sets it to the page title if there is one. It shows the `pBarHTMLfragmentView` progress bar. If the activity has a toolbar, it colours the toolbar, installs it as the support action bar, and copies the activity title into `SupportActionBar.Title`. Each of those activity calls goes through `((Activity)MainActivity.Current)`. The other calls on `MainActivity.Current`, such as `SetSupportActionBar` and `SupportActionBar`, already go without a cast. `MainActivity.Current` is probably typed as `MainActivity`, an `AppCompatActivity` subclass, so the cast is an upcast the compiler does not need. Before I drop the casts I should check that `Current`'s declared type really is `MainActivity` and that `MainActivity` defines no `Title` or `FindViewById` of its own. Either of those would change which member gets bound.

I'm removing the casts rather than adding a local helper or a cached activity variable. The other fragments (live status, guide, movies) follow the same pattern and get the same edit, so a plain expression stays consistent across all of them. The null-title and missing-toolbar branches stay as they are. No test checks the cast itself. A quick check should confirm the title, progress bar visibility and toolbar title still come out the same after the edit.